The ViewHelpers tests build their view trees from a private sealed subclass of ViewGroup that adds nothing. It is noise, and it may hide how the helpers behave on a plain ViewGroup. The tests should use the real type directly.

Right now the two RemoveAndDisposeChildren tests, the V4 "tears the tree down" case and the "stops at a zero handle" case, create their containers as FrameLayoutLike. That is a nested sealed class whose primary constructor just forwards the Context to ViewGroup. It adds no behaviour, so it is probably a leftover from a time when ViewGroup could not be built directly. A plain `new ViewGroup(Context)` expresses the same intent without a test-only type.

I'll swap both roots and the inner group to ViewGroup and delete the nested class. The assertions stay as they are. In the zero-handle test, root.ChildCount still equals 1 after root.Dispose(), and the child's Handle is still not IntPtr.Zero. If ViewGroup can't be constructed directly in this test environment, that needs a check first. Nothing else in the file should reference FrameLayoutLike, but a quick search will confirm it.